Some unit tests repeat what the phone-facing and desktop job tests already prove end to end. In the phone activity tracker tests, the check that a watched audio hub gives "listening" and "stopped listening" notices is one such case. Drop these duplicates so each behaviour has one clear home and the suite is easier to maintain.

The tracker tests include Stream_OnTheWatchedHub_GivesStartAndEndNotices. It builds a MeetingAudioHub over a do-nothing SilentSource, has the tracker Watch it, and serves one AudioStreamRequest from a device named Ben through ServeViaGrpcAsync. It passes null for the response stream and cancels at once, then expects exactly two notices: Ben is listening, then Ben stopped listening. That null writer and instant cancel mean it never really streams. The job tests already call the real server over TLS through the generated client, so this flow probably has a better home there, though I still need to confirm a job test asserts those audio notices. The same cleanup goes through other suites: the recording time limit, the stored certificate password, the update feed, and notes encryption on disk.

Once the test goes, SilentSource and the MeetingControl.Audio import are unused and go with it. The NotStarted audio-recording notice test and the rest of the file stay unchanged. I will not add a test here. The one thing to pin down is that the end-to-end suite still checks the start and stop listening notices.